The month-view cell class in the calendar code is called FDA. The name says nothing about what the class is, so anyone reading the helpers that fetch a cell's children grid, child elements, item collection or hidden item collection has to look it up to follow the month branch. The class should carry a name that says it is the calendar's month cell, and every reference in these helpers should use that name. Behaviour must stay exactly the same.

The helpers in this file dispatch on the runtime type of a cell. In the first branch they handle KDA and return things like its presenter's AllDayHolder or AllDayHiddenItemCollection. In the else branch they test for FDA, then QTA. For FDA they check that the Presenter is not null and return ChildrenGrid, ChildrenElements, ItemCollection or HiddenItemCollection. FDA is the internal Cell subclass whose constructors take the owner Calendar, a parent ICell and a date, and the shorter of which reads MonthSettings.ShowPaddingDays for leading and trailing padding. So it is clearly the month cell, but nothing in its name says so. I'm renaming the class itself to CalendarMonthCell, constructors included. Because the class definition is changing, each `is FDA` test and `as FDA` cast here has to change with it, or the code won't compile.

This is a pure rename. The is/as checks, the null guard on Presenter and the fall-through to the QTA check all stay as they are. I'm leaving KDA and QTA alone, because renaming them is a separate step. The class is internal, so only code inside this assembly can reference it. I still need to search the project for any other FDA references, including XAML or reflection-based lookups by type name. The compiler won't catch those. For testing, I mainly need a clean build. A quick check that a month-view cell still returns its presenter's collections and grid, and returns null when Presenter is null, would confirm nothing changed.